LoadEventsCommand still lives under the old `privevel` namespace and imports `privevel` namespaces. Much of the codebase now sits under `mastermind`, so these references no longer match the rest of the project. It should follow the `mastermind` naming so it builds cleanly alongside everything else.

LoadEventsCommand is declared in Assets.scripts.privevel.hol.events.commands. It imports privevel.hol.common, privevel.hol.gamedata.models.base_models.animation, the privevel nav/bottombar/topbar/widgets namespaces, the Assets.scripts.privevel bg/common/nav/widgets namespaces and global::privevel.hol.main. Other files are being moved from privevel to mastermind at the same time, so these names will probably stop resolving. The fix is a straight rename of the declared namespace and every using to the mastermind form, with the structure kept as it is.

I am dropping the animation models import rather than renaming it. The class probably doesn't use it, and leaving a dead using under a new name would only add noise. That needs a compile check to confirm. I am keeping the global:: qualifier on the main import, because inside Assets.scripts.mastermind a bare mastermind.hol.main could bind to the nested namespace instead of the root one. Anything that refers to LoadEventsCommand by its old fully qualified name also has to change. A project compile is the real test: no privevel identifiers left and no ambiguous lookups.